When a data download returns something that is not a valid list, for example an HTML error page from an overloaded server, the reload still writes that payload to local storage and bumps the stored version before it fails. The app keeps the old list in memory, but the next start loads the broken file, and the version check thinks it is up to date. A bad payload should change nothing: the old list, stored file and version should stay as they were.

Each of ReloadToilets, ReloadMeters, ReloadGasStations and ReloadSnapshots runs in the same order. It calls Preferences.Set with the JSON under its own sharing bucket, sets the version property, and deserializes last with JsonConvert.DeserializeObject. The comment in ReloadToilets even admits that if deserialization throws, the file and version are already updated while the in-memory list stays old. So a 503 page in place of toilets.json gets persisted and the version moves to the new one. The next AppConfig built from storage then reads garbage, and because the version already matches, no later check pulls a fixed copy.

The simplest fix is to parse first and assign to the field, then store the JSON and then the version. If parsing throws, nothing has been touched. I keep the rule that the version is written after the JSON, so a stored version never outruns the stored list. I could catch the exception inside these methods, but the caller probably already treats a throw as a failed update, and letting it propagate keeps that behaviour. I fix all four methods, not only toilets, and trim the ToiletDataVersion comment. A test should serve a newer version with an HTML body, run CheckDataVersion, and then assert that the version is unchanged and that a fresh AppConfig still loads the old count.